DRADEREX links can only be written with parameter values exactly as they were read, and in the order they appear in. Callers need URL-encoded values and, optionally, parameters sorted by key. They also need a few clearer named shortcuts for common format combinations, so links compare reliably and paste cleanly into other tools.

Today the DraderexUrlFormat enum stops at ServiceQualified = 0x19. The ToString method reads the format as bit flags: 1 protocol, 2 backend alias, 4 client, 8 service, 16 parameters. It walks Parameters.Keys in their stored order and appends each value verbatim. A value such as "x y" comes out raw, and two links with the same parameters in a different order produce different strings. I am adding two more bits. 0x20 (Encoded) tells ToString to encode values. 0x40 (SortedParameters) tells it to order keys case-insensitively with OrdinalIgnoreCase. Keeping these as flags fits the existing bit test in ToString better than adding separate methods.

For encoding I unescape first and then escape with Uri.EscapeDataString. That way an already-encoded "M%C3%BCller" is not double-encoded, and "x y" becomes "x%20y". A key with no value stays a bare key. The enum also gets aliases: Backend, Client, Id and PlainUrl, plus three named combinations. Tests should check each format against one sample link, including the sorted output "a=...&z=..." and the unencoded output, which keeps the space in "x y".